The miner info panel has two problems. First, when the "watch an ad before videos" prompt is on, accepting it can leave the game stuck in its loading state, for example if the ad is gone by the time the player says OK. Second, hiring by video ignores the hired-miner limit that the paid hire path respects, so a player can go past the cap. Accepting the prompt should always leave the game usable, and a video hire at the cap should be refused with the usual tip. A smaller issue: the special-skill text keeps a shrunken font after one long description, so later miners get tiny text even when theirs is short.

The video prompt for hire and reroll probably follows the pattern the other panels use: loading is set to Normal while the prompt is open, and the cancel path resets it to Not. The accept callback removes the tip and goes straight to ShowADHire or the reroll handler, relying on the ad flow to reset loading when the ad ends. If no ad is ready, or it vanishes while the prompt is open, nothing resets it and the game stays locked. I'll set loading back to Not first thing in the accept callback and let the ad code hold it again only while an ad actually plays. The same one-line fix belongs in ChestInfoUI, SkillUI and ShopUI, whose prompts share the shape. Doing it at accept time is simpler and sturdier than making every show path handle the "no ad" case.

On the hire side, the accept callback should check GlobalData.miners.Count against GlobalConfig.minerHiredCountMax before calling ShowADHire. At the cap, it shows the MinerHiredMaxTipLite tip and returns. Because loading is reset before that check, the early return cannot leave the game locked.

For the special text, the loop lowers fontSize by 4 until the height fits 280, but nothing restores it, so the size only ever goes down. I'll capture the text's own font size the first time the text is refreshed, using 0 to mean "not yet captured", and restore it before each refit. The comment claiming the smaller size can carry over should go.

Tests should check that, at the cap with the prompt on, clicking hireVideoBT and confirming leaves the miner's status None. They should also check that in the shop and skill prompts loading is Normal while the prompt is open and Not after confirming with no ad ready. The confirm helper can move into the shared Game test class.